Reference-class filtering in the DCT code throws a null reference exception when a DCT detail has no reference class filter type set. Such records should simply fall through the stereotype and report branches rather than crash, since an unset filter type is probably a legitimate configuration.

The branch that picks how to filter referenced objects calls Equals on dctDetails.ReferenceClassFilterType, once against the Stereotype enum name and once against the Report enum name. When ReferenceClassFilterType is null, that instance call dereferences null and throws before the rest of the condition is even evaluated. The stereotype check also ORs in whether ReferenceClassStereotype is non-empty, so a detail with no filter type but a stereotype set still deserves to reach the stereotype branch. Today it crashes instead.

The simplest fix is to flip each comparison so Equals is called on the enum's ToString result, which is never null, passing the possibly-null filter type as the argument. A null then just compares unequal. I prefer this over adding explicit null guards because it keeps each condition a single expression and leaves the meaning for non-null values unchanged, since string equality works the same in either direction. A test should cover a null filter type with and without a stereotype, plus the Stereotype and Report values.